When the delete filter removes rows that a delete request matched, the light data of the deleted rows does not reach the caller under the caller's own request ID. The per-row deletes are issued under ID 0, so a receiver that tracks data by request ID can miss or misplace it. The caller should get the deleted rows' data under the ID it used for the delete, followed by completion of that same request. A delete that matches nothing should still just complete the caller's request.

Today the filter handles a delete in two steps. AdjustRequest builds a read request, runs it through base.ProcessRequest into a SyncDataCollector under ID 0, and waits for it to finish. PostProcessRequest then returns early if the table is missing or empty. Otherwise it builds one DELETE request per row and sends each through base.ProcessRequest with the wrapper around the caller's receiver, also under ID 0. Whatever the next filter reports for those deletes, such as TakeDataLight, is keyed to 0, and the caller asked under its own ID.

The fix is to carry the caller's requestID from ProcessRequest into AdjustRequest and on into PostProcessRequest, and to use it for the per-row deletes. The internal read stays on ID 0, because its collector is private to the filter and never reaches the caller. I could instead have the wrapper rewrite IDs as it forwards them, but the ID is already in hand at the top of ProcessRequest. Passing it down is the smaller and plainer change. The comment about per-row requests carrying no userData is a separate matter, and I leave it alone here.

For the tests, the existing test double only answers reads with an empty table. It needs to answer a read with a configurable number of rows, which means it needs an ID column for those rows to sit in. It also needs to answer a DELETE with light data for one key followed by Completed. Renaming it to RowsFound with a Rows field keeps the default at zero rows, so the test for a delete that matches nothing keeps its meaning and should still see only Completed(17).

The new test reads two rows and then checks what the caller's receiver sees. It should get TakeDataLight under 17, then Completed(17), and nothing under 0. I compare only the part of each call before the first comma, so the test does not depend on how the dictionary argument is formatted. Two rows give two per-row deletes, yet I expect a single TakeDataLight. That suggests the wrapper probably gathers the light data and hands it on once, which I should confirm in the wrapper before relying on it.